In the guide-flow test in ScreenTests, the two GameObjects fetched from RushModPanel/RoleChoose are stored in locals named `pet` and `begin`. Those names do not match what the objects are: useImg and RoleRawImg on the role-choose panel. Readers of the test are misled about which UI element each guide step targets. The locals should get neutral, accurate names, and the test's behaviour should stay exactly the same.

The test shows the RushModPanel and the GuidePanel, then finds "RushModPanel/RoleChoose/useImg" and "RushModPanel/RoleChoose/RoleRawImg". It runs step 2 and advances the engine 3.1 seconds. It runs step 3 on the first object and checks the mask colour, the added Canvas and the "tempPoint" child, then clicks it. It runs step 8 on the second object, clicks it, and checks that the Canvas is gone. Finally it hides the guide and checks that "tempPoint" is removed. The names `pet` and `begin` suggest a pet icon and a start button, but the paths point at role-choose images. The names are probably left over from an earlier layout.

I am renaming them to `first` and `second`, ordered by the step each one serves. I am not using names tied to the current paths, because those could go stale again if the panel changes. This is a pure rename. Every use of the two variables has to change together: the step calls, the clicks and the asserts. No assertion, path or timing changes, so the test should keep pinning down the same guide behaviour as before. Other files in this change probably need their own look.